The first-world tutorial logic compares Game.getTutorState() against bare integers 0, 1 and 2 in PlayPanel and in several other places. A reader cannot tell which tutorial step each number stands for, and if the steps are ever renumbered, the scattered literals will drift out of sync. The step checks should read as named tutorial steps (intro, after choosing, after the free item) while the tutorial plays exactly as it does now.

In PlayPanel, the stage 1-1 tutorial starts only when Game.getTutorState() equals 0. Stage 1-2 needs 1, and stage 1-4 needs 2. Each check also requires Game.tutorState to be 0. A later wait loop for stage 1-4 runs only while getTutorState() is 2. The same three magic numbers appear in the stage setup code and in the obstruct block's tutorial gate, so the intent is hard to read. The fix is a shared set of names for the persisted tutorial progress: TutorState.INTRO, GO_AFTER_CHOOSE and GO_AFTER_FREE_ITEM. Every comparison site then uses these names, and they must map to the same values 0, 1 and 2. The obstruct block also checks mstate against -1 and 5 or more, and those values probably need no names yet.

I keep Game.tutorState, the in-stage sub-step counter, as a plain int. It is a different counter, with values 0 through 4 that the comment describes. Mixing it into the same names would blur the two. I still need to check how getTutorState() is declared. If the names are plain int constants, every comparison compiles unchanged. If they are an enum, the return type or casts must change. This is a pure rename with no change in behaviour. Testing should confirm that each tutorial still triggers on stages 1-1, 1-2 and 1-4 in order, and that the 1-4 wait loop still blocks while tutorState is 1 or 3.